The data-access classes that take a caller-supplied sqlFilter all run the same guard, which rejects filters that begin with "where" or "and". Yet the local variable holding the uppercased, trimmed filter has a different name in different places: some classes call it filterStr and others tempFilter. Neither name says that the value is the uppercased copy used only for the prefix checks. The variable should carry one clear name across the GiftShop, SMS and Basic data-access code so the guard reads the same everywhere. Behaviour must stay exactly as it is.

Each GetDataList overload in this GiftShop class takes sqlFilter. The paged overload and the one inside the try block do the same. They turn a null sqlFilter into an empty string, then keep sqlFilter.ToUpper().Trim() in a local called filterStr. That local is checked with StartsWith("WHERE") and then StartsWith("AND"), and a matching filter throws an exception with a Chinese message. The local exists only for these two checks. The name filterStr hides the fact that it is the uppercased copy, and the original sqlFilter is probably what gets passed on. The Basic data-access class calls the same value tempFilter, which is even less clear.

I am renaming it to upperFilter in all three methods here, and in the matching methods of the SMS and Basic classes. Each use of the old name inside a method changes with it. Because the value is a method-local, the new name cannot clash with a field or collide between methods. I am not pulling the guard into a shared helper, even though the repetition invites one. That would change where the exceptions are thrown from and touch far more code. Here I only want the naming to match. The exception texts, the order of the checks and the else-if versus plain if structure in each file all stay as they are.

A test should confirm that nothing changed in behaviour. A filter like " where x=1" or "and x=1", in any letter case and with leading whitespace, must still throw the same message. A null or ordinary filter must still go through. Other data-access classes probably repeat this pattern too, and they still need a look so that the rename ends up complete.